Every events class (data set, layer, view, and the tools) repeats the same loop in its RestoreEvents: take each stored handler out of the map for the instance id, then add it again through the new wrapper's event. The copies can drift apart and fill the files with noise. The logic should live in one place, with each class giving only the event to attach to.

Today each RestoreEvents method runs the same pattern for every event, under that class's Lock. It iterates GetHandlers(instanceId), calls Remove(instanceId, h), then does wrapper.Event += h. The wrapper's add accessor stores the handler back in the map. The shared generic handler map already owns GetHandlers and Remove, so I want a method on it that takes the instance id and an Action<T> to attach with. It will carry the same loop and say that callers hold the lock. Each call site then becomes one line per event, such as h => dataSet.FeatureChanged += h, and the per-class doc comments get shorter.

Order matters: a handler must be removed before it is re-added, or the add puts it in twice. The loop also changes the map while it iterates GetHandlers, so GetHandlers probably returns a snapshot. If that holds, the extra new List<T> copy in the raise path is redundant, and I can keep the result as an IEnumerable<T>. I still need to confirm that GetHandlers really copies, because those handlers run outside syncObject. A test should restore several handlers per event and check that each fires exactly once on the new wrapper.